When confirming an error-of-indication value requires a reason, the indication ends up registering the wrong validation result. It keeps the first "reason required" failure even after the user picks a reason and the value is confirmed, and it still registers a result when the user cancels the dialog and the value is reverted. The indication should reflect the real outcome of the confirmation.

Right now Confirm sends the confirm command. If the result carries the ReasonRequired error code, TapErrorIf opens the auditability dialog. If a reason is chosen, the command is sent again with that reason, but the result of that second call is thrown away. If the dialog is dismissed, SendRevertValueCommand runs instead. Either way, Finally hands the original result, which is still the ReasonRequired error, to Indication.RegisterValidatedResult. So a successful retry still shows as failed, and a revert gets a validation error registered on top of a value that was rolled back.

I'll capture the retry's result in a local variable that the callback can assign, and record whether a revert happened. Finally then just picks the retry result if there is one, otherwise the original. Registration moves out of the chain and runs only when nothing was reverted. A flag from the lambda is simpler than trying to send a revert-specific result through the Result pipeline. Release of the dialog view model still runs on both branches, and NotifyObserver still runs afterward either way. A test should cover three cases: reason required then the reason is supplied and succeeds, so the retry's result is registered; the dialog is cancelled, so nothing is registered and the value is reverted; and a plain success or a non-reason error with no dialog, where the original result is registered.